The code that turns incoming metric JSON back into metric data objects is hard to read because of its local variable names. Names like dict_Metric_data, name_value_Array, name1_name and value_array do not say what each piece of the payload holds, and in one case the name is simply wrong: the top-level payload is called a dict even though it is used as an array. The serializers that write the per-metric value lists have a similar problem with a list named chunck1. I want names that describe the data, with behavior left exactly as it is.

The converter takes a JSON string and parses it with JSONFormatter.Instance.ToObject into an ArrayList. It takes element 2 as the list of metric entries. Each entry is itself an ArrayList: position 0 is a Hashtable carrying "ns" and "name", and position 1 is an ArrayList of numbers. From these it builds a MetricNameHolder. If the name equals MetricConstants.APDEX, it fills an apdex metric from indices 5, 6, 7, then 4, then 0 through 3. Otherwise it fills a response-time metric from indices 0 through 3. The logic is correct. The trouble is that the identifiers hide it: dict_Metric_data is an array, not a dictionary; name1_name is meaningless; and name_value_Array mixes styles.

The fix is a pure rename. The top-level result becomes payload, each loop item becomes entry, the cast pair becomes nameAndValues, the name hashtable becomes nameDict, and the numeric list becomes values. I considered going further. I could pull the positional indices into named constants, or replace the ArrayList casts with a typed DTO, since the comments already spell out the layout ("rt, minrt, maxrt, count, apdex, s, t, f" and "sum, min, max, count"). But that changes structure and risks behavior, so I'm keeping this to names only. The existing comments already document the positions.

The write side should use the same vocabulary. In both the response-time and apdex AddJSONObject overrides, the local list chunck1 holds exactly the ordered values the reader consumes, so renaming it to values makes the two sides visibly match. The factory that creates these objects also has redundant casts: it casts IResponseTimeMetricData and IApdexMetricData to IMetricData just to set DisplayName. That only compiles if those interfaces expose DisplayName themselves, probably by extending IMetricData. I'll confirm that before dropping the casts.

I need to make sure no index, cast or conversion moves during the rename. The Convert.ToInt32, ToDouble-to-float and ToInt64 calls must keep the same order and the same indices, and the argument order passed to UpdateMetricData must not change. A malformed payload should still throw exactly as before. A missing index or a failed cast still surfaces as an exception or a null dereference, just as the comment at the top says.

A round-trip test would pin this down. Serialize an apdex metric and a response-time metric through AddJSONObject, wrap them in the expected three-element top-level array, and feed the JSON through the converter. Then assert that every field comes back equal, including the float apdex value and the satisfied, tolerated and frustrated counts. A second case should confirm that a payload without element 2 still fails rather than being silently accepted.